WAFMemberInfo still depends on the old ErrorReporter type. When reading the avatar file fails, it reports the exception through ReportException. The app is moving to CrashReporter, so this class should take a CrashReporter and send its failures there. That keeps exception reporting in one place.

Right now WAFMemberInfo keeps an ErrorReporter in a private field, and the internal constructor receives it. In the avatar-file catch block, the exception goes to errorReporter.ReportException when the reporter is not null, and then Logger.Error logs "GetAvatarFile Error: ". Reporting is moving to CrashReporter, which exposes createReport instead of ReportException. This class needs to follow along, or it keeps the old reporter type alive.

I'll change the field and the constructor parameter to CrashReporter and call createReport in the catch. I'm keeping the field name errorReporter so the body stays small, even though the name no longer matches the type. The null check and the Logger.Error call stay as they are, so a null reporter still only logs. Every caller that builds WAFMemberInfo probably needs to pass a CrashReporter now, and I still need to check those call sites. A test should pass a failing avatar read and a fake CrashReporter and confirm createReport gets the exception. It should also confirm that passing null still only logs.